Across the remoting proxies, getters for wrapped properties such as Inst, Mesh and FaceBary return a new proxy wrapper even when the native value is null. Callers therefore can't test for "no value" with a null check, and they only fail later when they use the empty wrapper. When the underlying value is null, these getters should return null, consistently across all the proxy classes.

Right now each proxied getter, for example Inst, Mesh or FaceBary, reads Impl.X and immediately constructs an RRenderInstance, RIMeshWrapper or RPoint3 around it with __Sync. If the native side holds null, the caller still gets a non-null proxy whose Implementation is null. A null test on the property always passes, and the failure comes later, away from its cause. The fix is to read Impl.X into a local once, return null if it is null, and wrap it otherwise. Reading it once also avoids a second cross-boundary fetch. I prefer this to putting null handling inside the wrapper constructors. A constructor can't return null, so the guard has to go in the getter.

The same pattern appears in RRenderInstance (Mtl, Mesh, the matrices, ObBox, Center) and in many point-valued properties in other proxies, so I'm applying the guard everywhere in the same form. Setters stay as they are. A test should cover two cases: a null native value gives null, and a non-null one still gives a wrapper whose Implementation is that value.